In the studio scene, clicking Create in the hierarchy panel in Configure mode should open the create tab. The dispatcher asks for it by its type, but the scene builds no such panel, so nothing answers the request and the tab never opens. The scene needs its own create panel that holds the insert-joint, physics-chain and custom-model cells.

The studio scene start builds the hierarchy panel spawner, then the inspector panel spawner with its cell prefabs, but it never creates a CreatePanel. Elsewhere the configure dispatcher now queues a panel while an event runs and shows it once every responder has had the event, through EventsManager's new end-of-event hook and EventsDispatcherManager.HandleEndOfEvent. It names the create tab by type, so a scene without a CreatePanel object has nothing to show. I am placing it next to the hierarchy and not behind a spawner, since it is the scene's own tab rather than a spawned menu.

I create it under the canvas with a RectTransform, give it the Insert Joint, Physics Chain and Custom Model children holding their cell types, and wire it like the other objects. Whether the dispatcher finds the panel by type alone, or also needs it registered somewhere, still needs a look. The test in Configure mode calls HandleCreateClicked on the hierarchy panel, then asserts that the last UIEvent_MenuBecameActive has menuToSetActive equal to typeof(CreatePanel).